The dictionary in ModReport that maps trace-style "Class.Method" names to Harmony-patched methods is called allPatches, and its key variable is called m0. Neither name says what the map actually holds or how it is keyed, so the later lookup against stack-trace frames is harder to follow than it should be. Rename both to descriptive names. Keep the behaviour the same, including the comment that explains the keying.

The code builds a dictionary from Harmony.GetAllPatchedMethods(). It skips methods whose DeclaringType is null and keys each one by DeclaringType.Name plus "." plus the method name. It uses ordinal comparison and a list per key, so same-named classes in different namespaces share an entry. Later, each trace frame matched by the dmd regex is reduced to its last class segment and looked up the same way. The name allPatches suggests a flat collection of patches, but it is really patched methods grouped by short name. The local m0 gives no hint that it is the lookup key. Since the trace side already calls its string key, naming the build side key too makes the matching visible. I'll name the dictionary patchedByName, after the comment above it that says these are the patched methods by class and method name. That is better than a more general name, because it tells the reader that name collisions are intended.

This is only a rename. The key format, comparer, null check and "game " prefix in the seen set all stay the same. I also need to update the comment near the class-name trimming that refers to the dictionary by name. The local key on the build side is in a different scope from the key in the trace-parsing block, which looks like a separate nested block, so reusing the name probably doesn't clash, but I'll confirm it compiles. Existing tests of the mod report, if any, should give the same output. A useful check is a trace with a nested "Outer+Inner" frame that still resolves to the patched method.